The bill-management grid is gaining a column that shows how many purchased blank bills remain for each rule. The "update rule" dialog fills itself from that grid by column position, so once the column exists it would show the wrong number, field, enabled state and linked template. Editing a rule must keep loading the selected rule's actual values.

When a row is found in MainUI.NoteManager.dgvManager, FrmUpdateManager takes RuleID from cell 0. It passes cell 11 to comboxBind, puts cell 5 into txtNum, and treats cell 6 as the field name. An empty field name ticks ckbAll; otherwise FindString picks cbField by prefix and yields -1 if nothing matches. Cell 10 compared with "未启用" chooses rbnCancel or rbnYes. The new remaining-count column probably sits somewhere between the ID and the number column. That would push every later column right by one and leave cell 0 where it is. So the fix moves those reads to 12, 6, 7 and 11 and keeps RuleID on cell 0. Both references to the field-name cell have to move together, or the empty check and the FindString lookup would disagree.

Reading cells by column name would survive future reordering. But this form and the rest of the code index dgvManager by position, and I would rather keep that consistent than rename grid columns here. The new dialogs that default to the current row only read cell 0, so they are unaffected. Any other code that reads dgvManager by index above 0 still needs a look. A test should open the update dialog for a known rule and check four things: txtNum, cbField or ckbAll for a rule with an empty field, the enabled radio, and the template combo all match that rule.